When a pooled level comes back for reuse, it is not fully restored. Shards of broken objects return to the wrong spots when their parent level is scaled, and people killed earlier keep solid colliders. A reused level should look and behave as if it were new.

The reset in DestructibleObject puts each shard back by taking its stored rest position and multiplying it by the parent's localScale from GetParentScale. But a localPosition is already expressed in the parent's space, so the parent's scale is already taken into account. Multiplying by it again scales the offset a second time. At scale one this does nothing, but a scaled level pushes its shards too far out. _shardPositions is probably captured from localPosition, so assigning it back directly is correct. GetParentScale is no longer needed, so I drop it rather than keep dead code. Rotation, scale and the kinematic handling under !_endPhysic stay as they are.

TerrainLevel's OnEnable only checks destructible objects, so a level whose only damage is a killed person is never reset. KillablePeople needs a flag, parallel to the destructibles' IsReset, that is cleared on death and set again in Reset. OnEnable should then reset the level if any person is not reset. The test should use a run where the player cannot break buildings (Power 0), so only a person is killed, and check that the person's collider is a trigger again once the level is reused.